When Revit cannot export the current view as a PNG preview, the exception escapes the export routine and breaks the whole operation. A failed preview should count as a failed export result, and the caller should then carry on without a preview image. Separately, start- and end-section parameter values are always treated as changed, even when nothing was edited. The stored values are in millimetres, so the change check should compare like with like and update only real changes.

ExportToImage sets up a throwaway transaction and calls doc.ExportImage with PNG options. Its summary says Revit exceptions pass up to the caller. That is the problem: one bad view, or a file that cannot be written, aborts everything above it. I'll wrap the ExportImage call in a try/catch that returns Result.Failed. The method already returns a Result, so callers can check for Failed instead of handling exceptions. I'm not wrapping the whole method, because errors while setting up options or the transaction are a different kind of failure. The early return skips transaction.RollBack(). That is probably fine if the transaction sits in a using block, since disposing an uncommitted transaction rolls it back, but I need to confirm that. I also need to check that callers really clear the preview path when they get Failed, because the updated comment says they do.

The section-parameter loops get iValue in internal units (feet) and convert it to mmValue with UnitUtils.ConvertFromInternalUnits. They then compare iValue to p.Value, which holds millimetres. These almost never match within 0.00001, so p.Value is rewritten and the parameter is stored back into StartSectionParameters or EndSectionParameters on every pass. The existing comment even names the unit mismatch. The fix is to compare mmValue to p.Value in both the start and end branches and to reword the comment.

Tests should cover three cases. An unchanged parameter must leave the collection untouched. A real change must store the new millimetre value. An export that throws must give Failed and not an exception.